The test for the BACEN apuração export checks the DRE, the balance sheet and its summary, but never looks at the cash flow statement (DFC) PDF. Each DFC account has a value per earlier data-base, and those values belong in fixed columns, one per date. Nothing guards against a value landing in the wrong column when the related rows are stored out of date order, or when an account has values for only some of the dates. A misplaced figure in a regulatory statement is hard to spot, so the test should cover this.

The test DemonstracoesDoBacenVaoEmPdfParaAPasta sets up entity 7 with fantasy name "Banco Pernambucano" and apuração 31 for January 2024. It inserts one DRE line and two balance sheet lines, one debit and one credit, then runs the export into a temporary folder. It reads arquivos[0] as the DRE, arquivos[4] as the balance sheet and arquivos[5] as its summary, all in code page 1252, and checks header text, account text and which side each account falls on. The DFC file is already produced, since it sits at index 3 between those, but with no DFC rows in the seed it is empty and never asserted.

The DFC is the risky one. Its per-date values live in a separate table, DemonstracaoDoFluxoDeCaixaRelacionado, keyed by the DFC row id and holding DataBase as text in dd/MM/yyyy form. The report shows them in two columns, ValorIndividualizadoAnterior and ValorIndividualizadoAnteriorDois. A plain implementation would fill these by position, taking the related rows in whatever order they come back and putting the first in the first column. That works when every account has every date and the rows happen to be inserted in order, and it silently shifts values otherwise. I want the test to fail under that kind of mapping.

So I seed two DFC accounts under apuração 31, ids 311 and 312, codes 1.1 and 1.2. Account 311 gets 31/12/2023 = 100 and then 30/06/2023 = 50, so the later date is inserted first. Account 312 gets only 31/12/2023 = 70. Whatever the export does, 1.1 must show 50 in ValorIndividualizadoAnterior and 100 in ValorIndividualizadoAnteriorDois. That means the earlier date goes in the first column, regardless of insertion order. For 1.2, the 70 must land in the AnteriorDois column for 31/12/2023, and the first column must be zero. That case only passes if the columns are set across the whole apuração's dates, not from each account's own list. A per-account positional fill would put 70 in the first column.

One edge case I can't force with this data: 30/06/2023 and 31/12/2023 sort the same way as text and as dates, so the seed doesn't tell a string sort apart from a real date sort. I'll keep that in mind when reading the export code. I'll also check how a missing value appears, whether as 0 or blank. The assertion expects 0, and I need to confirm the current output matches before relying on it.

On the assertions, I match with a regex per account line. It anchors on "CodigoConta: 1\.1;" and allows anything except a newline up to the two value fields, so descriptions and other columns don't make it brittle. Decimals may be formatted as 50 or 50,00 depending on culture, so I accept an optional comma followed by zeros. I read arquivos[3] with the same 1252 encoding as the other files. The doc comment gets an extra sentence describing the DFC expectation.

No production code needs touching for the test itself. If the run shows a misplaced value, the fix belongs in the DFC export, and this test pins the date-to-column behaviour it has to meet.